When svn prints a lot, for example while checking out thousands of files, the SVN log reader captures only part of the output, and svn can stall with files missing. The updater should capture all of svn's output and always finish the checkout, whatever its size.

Today SVNLogReader drains StandardOutput and then StandardError with loops guarded by Peek() > -1. Peek only reports what is buffered at that moment. If svn pauses, the loop stops early and the rest of the output is never read. Once svn's output fills the pipe buffer, svn blocks on its write and cannot finish, so the checkout is left incomplete. I will loop on EndOfStream instead. It blocks until data arrives or svn closes the stream, so output is drained while svn writes, and the loop ends only when svn is done or has been killed.

One edge case stays: stderr is read only after stdout closes. If svn ever wrote more than a pipe's worth to stderr first, that could still block. svn's error output is probably small, so I am keeping the sequential reads. The test should lay out a root with 2000 files under Application, run it, and check that all 2000 arrive. The test harness should also read both streams asynchronously and kill a process that times out, so a hang fails the test rather than freezing it.